Several error paths throw or return HRESULTs as bare negative integers, such as -2147024882 in the allocation-failure paths of the string helpers and in ThrowOutOfMemory. The same literals recur across files, and nothing says which COM code each one is. That makes the errno-to-HRESULT mappings hard to review, and a mistyped digit would go unnoticed. I want the out-of-memory, generic-failure and null-pointer codes to read by their standard names everywhere they appear, with exactly the same numeric values passed to AtlThrow and _com_issue_error or returned as before, so runtime behaviour stays identical.

Today the helpers in Module1 pass raw integers to AtlThrow and _com_issue_error. These are -2147024882 when malloc or SysAllocStringByteLen return null, in ThrowOutOfMemory, and for errno 12 in the switch blocks. The default branch of those switches uses -2147467259. The same pattern appears in the FXTBackEnd code and in the other Module1 partial files, where -2147467261 is also used for a null pointer. These are E_OUTOFMEMORY (0x8007000E), E_FAIL (0x80004005) and E_POINTER (0x80004003). Only a comment here and there hints at which is which, and in one place the comment notes that ThrowOutOfMemory uses the same code.

I'll refer to them as HResults.E_OUTOFMEMORY, HResults.E_FAIL and HResults.E_POINTER. I still need to confirm whether HResults already exists in the project or has to be added. Either way, the members must be int-typed constants. AtlThrow and _com_issue_error take the signed value, and one helper returns E_POINTER directly as its result. A uint or an enum would force casts or change overload resolution. Each constant must equal the literal it replaces bit for bit. I prefer one shared holder over per-file private constants because the same three codes recur across FXTBackEnd and several Module1 partials, and a single definition keeps them from drifting.

For scope, I'm replacing only these three codes. The -2147024809 literal used for errno 22 and 34 stays as it is in this pass. The control flow stays exactly as it is, including the errno 12 branch that has a second AtlThrow after the first. Every file that uses these literals has to change together so that no mix of names and numbers is left behind. A test should check that the three constants equal -2147024882, -2147467259 and -2147467261. It should also check that the errno mapping still throws out-of-memory for 12 and E_FAIL for unknown codes, and that the null-destination path still returns E_POINTER.